The project's scripts carry many casts that do nothing: `as GameObject` after `Instantiate`, `as TweenAlpha` after a typed `GetComponent`, and `(float)` on values that are already floats. They clutter the code and trigger redundant-cast warnings from the IDE and analysers. I want them removed across the codebase, including in `IndicatorRenderer`, with no change in how anything behaves.

In `IndicatorRenderer`, both staggered-delay loops call `UnityEngine.Random.Range` with `(float)this.DelayPerRow` on each bound. Block creation casts `GameObject.Instantiate(BlackBlockPrototype)` with `as GameObject` and `newBlock.GetComponent<TweenAlpha>()` with `as TweenAlpha`. The generic `GetComponent<T>` already returns `T`. If `BlackBlockPrototype` is declared as a `GameObject`, the generic `Instantiate` overload returns `GameObject` too. So those casts are noise, and I can drop them without touching the tween cache or the table reposition.

The float casts are the one place where a cleanup could quietly change behaviour, so they need care. If `DelayPerRow` were an `int`, then `DelayPerRow * (r - 1)` would be an `int`. Without the cast, that would pick the integer `Random.Range` overload, which excludes its maximum and returns whole numbers. The rows would then stop getting fractional stagger. I need to confirm that the field is declared `float` before removing the casts; if it isn't, the casts stay. The `delay < 0.02f` clamp is left as it is, so rows with a negative or tiny range still get pushed up.

The same cleanup applies in the other scripts that use `Instantiate`, `GetComponent` and the `Hero` casts. Each of those needs the same check on the declared type. A quick test would confirm the project still compiles, and that row delays still come out as fractional floats within each row's range.